The analysis view has no test coverage for two actions the user takes after opening a recording: Export and Reset. When a recording is opened, the program works on a copy of it in a folder of its own. Export should write that recording, byte for byte, to wherever the user picks in the save dialog. Reset should clear the results panel, disable replay and delete the copy's folder once the user confirms the message box. Without tests, either of these can break and leave stray temp folders or wrong exports unnoticed.

The existing analysis view tests already drive the monitor control: they select the tab through the host, check replay state and read the results table. One example is the MaxAmplitude cell in the basic results. None of them go through opening a file the way the program does. The comment I want to keep near the helper states it plainly: MainFormHandler.OpenAnalyzsisFile opens a copy in its own folder. So a realistic test has to hand the host a file inside a private directory. I'll create it under the temp path with a random name, copy the fixture recording in, select the tab with MaxAmplitude analysis on, and then call OpenAnalysisFile on the copy. Both new tests need this setup, so a small helper, OpenedCopy, returns the copied path.

For Export, the click on ExportButton shows a save dialog. I'll use host.WhenShown<Form> to reach into it. I walk its control tree with a recursive Descendants helper, set the text of the editable ComboBox (the one with DropDownStyle set to DropDown) to a target path beside the copy, then click the button whose text is "Save". Finding controls by type and text is somewhat brittle, but it avoids depending on private field names of the dialog. The assertion compares the bytes of the opened copy with the bytes of the exported file. At the end I delete the temp folder, which also removes the export.

For Reset, I first check that the panel really holds a value. MaxAmplitude reads "900.000", so that a cleared cell later means something. The reset asks for confirmation, so WhenShown clicks the "OK" button on the message form. Afterwards the copy's directory must be gone, the MaxAmplitude cell must be an empty string, and ReplayButton must be disabled. That test cleans up after itself through the code under test. If the deletion fails, the folder is left behind, and that failure is exactly what the test should report.

The file needs System.Linq and System.Windows.Forms imports for the control walk. Other test files are changing alongside this one, but this file only needs these additions.